The battle phase-start state no longer builds against the reworked GUI menu calls, which now take an explicit string, with "None" used elsewhere, instead of no argument. The monster list must still open when a phase starts and close when it ends.

In the phase-start state, the OPEN_MONSTERLIST sub-state calls Open() on Menu_MonsterList with no arguments and then moves to WAIT_MONSTERLIST. The exit path calls Close() with no arguments after the tutorial ATB reset and before the inter-phase input lock is released. Around the project, menu and dialog calls are moving to an explicit string. GUIManager.Close<Menu_Effect> now gets "None", Dialog.Open takes "None" in place of UI.DialogTitle.None, and OpenPanel's named argument is now animation. So the parameterless monster-list calls probably no longer match what Menu_MonsterList exposes. I need to confirm that its Open and Close now take a string.

I will pass "None" at both call sites instead of adding parameterless overloads back to the menu. Explicit arguments keep this caller in line with the other menus and make the intent visible. The order of the exit path stays the same: the tutorial reset, then Close, then the input-lock release. A test should check that entering the state opens the list and reaches WAIT_MONSTERLIST, and that leaving closes it and still releases the input lock.